When an artifact item is tapped, the preview code sets fields on ArtifactInfoFrame through meaningless glyph names (ࣁ, eka, ࣇ) that no longer match the frame's members. The preview should use the frame's readable fields, so that it builds and stays maintainable alongside the other UI frames.

Right now the artifact branch of this helper creates the artifact with CreateArtifactByGid, activates frame 46, and casts that frame to ArtifactInfoFrame. It then assigns three fields whose names are unreadable. It is unclear what they refer to, but from the values they take, the first holds the artifact, the second is a false flag and the third a true flag. ArtifactInfoFrame now names these artifact, isRich and isPreview. So the fix is to rename the three assignments and keep the same values: a non-rich preview of the target artifact. Several other UI files are moving to readable members at the same time, such as confirmedFriends, tabIndex, frameID and HeroToBattleFrame.Inst. I will check that nothing else still uses the old names.

The order stays the same. Active(46) runs before the fields are set. I should check whether ArtifactInfoFrame reads these fields when it is activated or only later. If it reads them on activation, that ordering is worth looking at, but it is not something this rename changes. The `as` cast can still yield null and throw.

A test should pin down that tapping an artifact gid opens frame 46 showing that artifact in preview mode, with isRich false.